Two save-time problems need fixing. When one save both changes a row and deletes another (on PersonnelGroups, PersonnelSystemRoles, Courses or Personnel), the audit trail should record the change under a fresh transaction and the deletion under the row's existing one, and every audit row should carry a computer name. Also, upgrading a database from before version 28 should always run DataUpdate4's pick-list sort-order fix. Today it is skipped once the schema step has already raised the version. Both matter because the audit log and the upgraded data have to be trustworthy.

I'll start with the upgrade path because the cause is plain. In DataUpdateManager every data update is gated on originalSchemaVersion, the version the database had before any DDL ran, except DataUpdate4. That one checks SchemaVersion.DatabaseVersion < 28. By the time the post-DDL updates run, the design step has probably already written a higher version into "SchemaVersion". So the live value is no longer below 28 and DataUpdate4 silently does nothing for a database that really did start at version 22 to 27. The fix is to gate it on originalSchemaVersion like DataUpdate5 and the others. I won't re-read the version table or add a separate flag. The original version is already in hand and is the thing each step is meant to compare against.

To pin that down I'm extending the existing data-update test rather than writing a new one. It already checks that pick list 4 ends up with PickListValueID 6 and 5 at sort values 0 and 1. I'll scramble those sort values with "SortValue" = 20 - 2 * "PickListValueID", set "DatabaseVersion" to 80 to mimic a design step that has already run, and call ApplyRequiredPostDDLUpdates(25). The expected "6,5" should come back. Before the fix the live version of 80 would block DataUpdate4 and the scrambled order would stay.

The audit problem is less direct. Auditing on these four business entities has to tell a modified row from a deleted one in the same Save. A deletion belongs to the transaction that last wrote the row. A modification starts a new transaction. I suspect the current code takes its cue from whichever row is current or first in the table. When the first row is the deleted one, the modified row's audit entry then probably inherits the old TransactionID, or misses fields such as COMPUTERNAME. I still need to look at each entity's save and audit code to confirm exactly where the decision is made. A single shared path is better than four local patches if one exists.

Edge cases are what shaped the test. The modified row must not be the first row loaded. I load everything, filter to TransactionID = 900, move to the second row to change it, then rewind and delete the first. That way the deleted row is the current one when Save runs. Column types also differ across the entities: string names on PersonnelGroups, Courses and Personnel, and an integer SystemRole_ID on PersonnelSystemRoles. So the test sets values through SetColumn and calls LoadAll by reflection to drive all four the same way. The inserted rows include the fields each table needs to accept an insert, such as AutoBarcode and Status_ID for Personnel.

For every table the test asserts exactly one 'Update' audit row whose TRANSACTIONID is not 900. It also asserts exactly one 'Delete' row whose TRANSACTIONID is 900. Checking only that audit rows exist would miss the mix-up, so the test checks the counts and the transaction split together.

Last, after all four tables, the test asserts that no audit row has a null COMPUTERNAME. Whatever path builds the audit record for a modified row in a mixed batch must fill in the same context fields as the ordinary path. A fix that gets the transaction right but builds the record separately could easily drop that field, and this check catches it.